The plugin management window's code-behind uses unclear local names: `pl2` for each plugin from the loader, `ass` for the loaded assembly, and `tmppluginmeta` for the filtered plugin metadata. These names make the assembly-to-plugin matching and the Usable toggle harder to read and review. The request is a readability cleanup that gives these locals descriptive names. How the window loads plugins, reads assembly attributes, matches assemblies to plugins and toggles usability must stay exactly the same. This is a pure naming change, with no visible or functional effect.

The window does two jobs. It builds `PluginMetaDataCollection` by iterating `pl.GetPlugins<IDevicePluginContract>()` inside a `using` block on a `PluginLoader`. It then goes over assembly files, reading `FileVersionInfo` and loading each file with `Assembly.LoadFile` so it can get the product, GUID and contact attributes into `tmp`. It joins `tmp.ProductName` against each plugin's `Value.DllName` to set `tmp.Usable`. A second method flips `Dll.Usable` and writes the new value back to the matching metadata entry. The logic works. The trouble is only the names: `pl2` sits next to `pl`, `ass` is a crude abbreviation, and `tmppluginmeta` is lowercase run-together text that breaks C# camelCase conventions.

I plan to rename three locals. The loop variable becomes `plugin`, the loaded assembly becomes `assembly`, and the filtered query becomes `pluginMetaData`, both in the loading code and in the toggle method. I want to check that `assembly` doesn't collide with anything. The code calls `System.Reflection.Assembly.LoadFile` with its full name, and C# tells a local called `assembly` apart from the type `Assembly` by case, so there is no clash. `pluginMetaData` is close to `PluginMetaDataCollection`, but it differs in case and suffix, so it doesn't shadow the property. In each of the two methods it stays a separate local. I am keeping `attribut`, `tmp` and `pl` as they are, to keep this change small. Those could get a separate pass.

I also considered going further, for example evaluating the `Where` query once with `FirstOrDefault` instead of enumerating it through `Count()`, `Any()` and `First()`. I could also drop the `Console.WriteLine` debug output. Both would change behaviour or output, even if only slightly, and a rename should be reviewable as purely mechanical. So I am leaving the repeated enumeration and the console writes exactly as they are.

The edge cases stay as they are because no expression changes. If no plugin's `DllName` matches, `Any()` is false and `Usable` keeps its current value. An assembly with no product attribute still ends up matched on an empty `ProductName`, as the existing comment says. The assembly is still loaded into the running process. I should search the file and project for other references to the old names, for example in XAML or in other partial-class parts, although locals can't be reached from outside their method. The compiler would catch any reference I miss.

Testing is mostly a matter of confirming nothing changed. The project must build. Opening the window should still list the same assemblies with the same version, copyright, description, product name, ID and website. Toggling a plugin should still flip both the row's `Usable` and the matching plugin metadata's `Usable`. The console should still print the same match counts. Any test for the toggle method should show that the metadata entry follows `Dll.Usable` when a match exists and is untouched when none does.